This file no longer builds. Its alias for the `AutoSR_TransCols` column enum points inside `SRHelper`, but the enum is now a direct member of the `PelbeRio.ShowRoom` namespace. The file also carries stale type aliases. The goal is a clean build with no change in behaviour.

Right now the file aliases `AutoSR_TransCols` to `PelbeRio.ShowRoom.SRHelper.AutoSR_TransCols`, so it expects the enum nested in `SRHelper`. The enum now probably sits at namespace level, which breaks the alias. I could write `SRHelper.AutoSR_TransCols` through the existing `SRHelper` alias at each use. But that still assumes the nesting, and every reference would have to change. Repointing the single alias at `PelbeRio.ShowRoom.AutoSR_TransCols` keeps the `AutoSR_TransCols.X` references as they are, as long as the member names match. I still need to confirm that.

The `CustomColumn` and `ASMProductStockDetails` aliases appear to be leftovers. They are probably unused here, or their targets may no longer resolve. I'll search the file for both before dropping them. Related files are also dropping unused usings as part of the same cleanup. The check that matters is compilation: the file must build, and every `AutoSR_TransCols` reference must resolve to the same members as before, with no runtime change.